When every tree or rock is already cut or claimed by another worker, a woodcutter or stonecutter looking for its next target crashes, because the code dereferences a null target. Instead the worker should wait and take the next tree or rock that becomes free.

In both search blocks, the woodcutter one and the stonecutter one, the loop looks for the closest unclaimed object. The comment already admits that Closest stays null when none is free. The code then assigns it to ActionObj and at once sets ActionObj.Worker and reads Closest.Pos. That throws whenever nothing is free. I want a null Closest to make the citizen give up for now: reset WorkTarget and WorkStage to 0 and break out. The cycle then restarts and searches again later, so no separate waiting state is needed. Clearing ActionObj first still leaves it null, which is what the test checks while workers wait.

The test should cut the current targets and mark every other tree and rock as Worker. It should then run frames until no citizen holds an ActionObj and assert no engine errors. After freeing one tree and one rock, a Woodcutter and a Stonecutter should claim exactly those. The Pathing change, which rebuilds the path from the node placed on Dest, ships alongside. Its test should require the path to end exactly at Dest.